The rivet-creation code has picked up clutter. It carries values that are never read: an orientation counter in the placement loop, an alias of the brep list, the id returned when a block definition is added, and a named "from" plane used only once. It also fully qualifies `System.Convert` in places where the plain name is used elsewhere. None of this changes behaviour, but it makes the rivet placement code harder to read and produces unused-variable warnings. I want it cleaned up so that it reads plainly. Rivets must still be built, defined and placed exactly as they are today.

In the placement loop, `orient_count` is declared before `while (true)` and incremented after each instance is added, but nothing ever reads it. Inside the `FrameAt` branch, `Plane from = Plane.WorldXY` exists only to feed `Transform.PlaneToPlane`. `rtn_breps` is just another reference to `breps`, used once in the `InstanceDefinitions.Add` call. That call's return value goes into `di_id`, which is never used, because the code looks the definition up afterwards with `InstanceDefinitions.Find(Name)`. In the Blind and CounterSunk profile builders, the radius conversion is written as `System.Convert.ToDouble`, while the sibling form code already uses plain `Convert`.

My plan is to remove the dead locals and inline the single-use ones. I will pass `Plane.WorldXY` straight into `PlaneToPlane` and hand `breps` directly to `InstanceDefinitions.Add`, discarding its return value. I considered keeping `di_id` and using it instead of the later `Find` call. I am deliberately not doing that. `Find` also covers the path where `testrivetdef` is already non-null and `Add` never runs, so one lookup serves both paths and the flow stays the same. Dropping the `System.` prefix relies on `System` being imported in this file. The compiler will tell me if it is not, and the plain `Convert` calls in the form probably mean the import pattern is already in place.

This is a behaviour-preserving cleanup, so the edge cases are all about staying the same. The undo record and the redraw toggling stay as they are. A name that already exists still skips re-adding, so a changed profile under the same name is still not picked up. Transforms come out identical because the same plane is passed in. I am applying the same tidy-up in the related files: `||` replaces the non-short-circuit `|` in the rivet-name filter, the unused `rgids` list goes, `var assembly` replaces the split declaration, and the `CreateRivet` object that is never read after construction is no longer assigned to a local.

A test should place blind and countersunk rivets on a surface. It should check that the "Block_Definitions" layer and the instance definition are created once. It should check that repeated picks add instances of the same definition at the surface frame. It should also confirm that a single undo removes each placement.